The test suite launches the router and test executables through paths that begin with numbered folder prefixes ("002_WCFRoutingPlus", "003_Test"). The project folders are being renamed so they no longer carry those prefixes. The tests should find the built executables at the new unprefixed locations, or they will fail to start the programs at all.

Every test in ProgramTests builds a Terminal from a relative path to a built executable. Two tests, RouterProgramSendsEachRequestToTheNextHost and the one that starts a port before launching, point at "002_WCFRoutingPlus/bin/Debug/net48/WCFRoutingPlus.exe". ConfiguredRouterProgramRepliesUntilAKey points at "003_Test/bin/Debug/net48/Test.exe". These paths hard-code the old numbered folder names. Once the directories are renamed to plain WCFRoutingPlus and Test, the paths no longer match and the Terminal cannot find the executables. The fix is to drop the numeric prefix and keep the rest of each path, including the bin/Debug/net48 part and the executable name, unchanged.

I could pull the paths into shared constants or compute them from the project layout. But the rename is the only change, and the three literal strings are easy to correct in place. The folder renames, plus any references in the solution file or build scripts, belong to the other files and still need a look so they agree with these paths. The tests' assertions, such as the "Request came from" regex and the wait timeouts, stay as they are. The check that matters is that each Terminal actually starts and produces output from the renamed locations.